PatientService is split across several partial files, and each part calls its dependencies by different names. This part uses cacheApi, staticCacheManager and accountingGateway. Other parts use underscore fields such as _dbContext and _centerService, or names with no clear meaning such as gin, giw, giq, gjd and git. These do not resolve to one set of dependencies. The whole class should share one consistent, readable set of dependency names so it builds and is easier to maintain, with no change in behaviour.

This part declares the class's primary constructor and takes context, mapper, centerService, cacheApi, sqlServiceGateway, staticCacheManager and accountingGateway. The other partials do not use those names. One refers to _dbContext, _centerService, _mapper and _fileStoreApiService. Another uses gin, giw, giq, gjd and git, and the meaning of those names is unclear. The dependency list is held in one place but spoken about in three vocabularies. A partial class can carry only one parameter list, and every part must see the same names. So I am picking one vocabulary and making every part use it: context, mapper, centerService, staticDataService, fileStoreService, cacheKeyService, cacheService and albenorAccountingService.

I am taking the parameter list off this file, because it has the old names and lacks several services the other parts need. It then needs to be declared once, probably in another partial, with the full set. I still need to check whether sqlServiceGateway is used anywhere before I drop it. The DI registrations for the renamed services must resolve too.

In this part only the names change. GetPatients still reads the cache only when TryGenerateGetPatientsCacheKey produces a key. It still stores the page for 240 when cachKey is non-null, and it skips caching when no key can be made. The balance lookup still returns default early and then calls GetAccountingObjectBalanceAsync with the same AccountingObjectId.

Tests should pin down a cache hit, a miss that stores, the no-key path, and that the service resolves from the container.